The auto-shot option in Home's settings doesn't change anything in a level: the player's gun still fires only on taps. With the setting on, the gun should fire at zombies and reload on its own, so players can play hands-free. With it off, the gun should keep waiting for taps.

Right now the player's Start calls base.Start and then SetWeapon(weaponName). It never looks at the auto-shot preference, so the saved value has no effect on the player. My plan is to read PlayerPrefs with Utility.PlayerPrefsKey.AutoShot in Start. When the value is 1, I create an AutoShot driven by this player and keep it in mAutoShot. When the value is anything else, I create nothing, so tap-only play stays as it is. AutoShotFire is the hook that gets handed a target. It should not be a separate firing path. It should go through _OnPullTrigger, guarded by mShotManager.CanShot, so that auto shots respect ammo, fire rate and reload exactly as a tap does. I still need to check that the base class declares AutoShotFire as virtual and that AutoShot calls it when it picks up a zombie.

The test should start from Home and turn the setting on, then enter a level. It should see the ammo drain to 0/0, refill to 12/0 without any input, and kills and gold go up. Next it should toggle the setting off and enter a level again. Once zombies are on screen, the ammo has to stay at 12/0, and the test should log no errors.